The custom authorization attributes for the ProdutosPrecoFilial resource keep whatever domain service they find the first time they run. The framework reuses one attribute instance across requests, so every later Update, Insert, Delete or Query check goes to BeltaroAutorization with the headers of that first request, not the current one. Each check should use the headers of the request it is running for: the service passed to Authorize when there is one, otherwise the service in the current authorization context, otherwise the current HTTP request's headers.

Every attribute in this file has the same IsAuthorized body. If the _domainService field is null, it asks the AuthorizationContext for a LjEtlProdutosPrecoFilial2DomainService and writes the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with that service's Headers, or with ServiceHelper.GetHttpHeaders() when no service is found. There are eight such bodies: Update, Insert, Delete and Query for ProdutosPrecoFilial, then a second group with the same four permissions. In that second group the Update check carries a note that Update permission on the price resource covers updates to log rows.

The write-back causes the bug. Attribute instances are created once and shared by every request, so the first context that supplies a service fixes the field for good. After that, the null check never passes, the context is never read again, and every later request is checked against the headers of that first service. The comment above the first IsAuthorized says this caching is intended ("A service set earlier by Authorize is kept"), but keeping a service that came from the context was never correct for a shared instance.

My fix is to copy _domainService into a local at the top of IsAuthorized, fill only the local from the context when it is null, and choose the headers from the local. The field is then written only where it was before, which is probably just Authorize(domainService = null). I still need to confirm that in this file, because the matching code in LjEtlLojaCompras says the argument replaces the stored service even when it is null. I considered dropping the field, but Authorize callers rely on handing in a service, so it has to stay. Clearing the field after each call would not work either, since two requests running at once would overwrite each other. A thread-static or per-request store would add plumbing that a local variable makes unnecessary. Reading the field once into the local also means a concurrent Authorize cannot change the value partway through a check.

The fallbacks must behave exactly as before. A null context gives a null local, and so does a context without this service type, because the "as" cast returns null. In both cases the headers come from ServiceHelper.GetHttpHeaders(). A service set through Authorize still wins over the context. I will keep the null tests in this file as IsNull(), matching the rest of the file, and I will not change the resource key strings or the AuthorizationType of any check. The only other edit is to rewrite the comment on the first method so it states the new rule rather than describing caching.

The same pattern is copied into other attribute files: the WEtlProdutosPrecoFilial checks in this namespace, LjEtlLojaCompras, LjEtlLojaTransito, and probably more. Each needs the same local-variable change, and their field doc comments, which currently describe a cache filled on first use, need the new wording. I should search the project for other places that assign _domainService inside IsAuthorized so that none are missed.

A test should create one attribute instance and call it twice with two contexts, each returning a domain service with different Headers. It must confirm the second call receives its own headers. A further call with a null context should fall back to ServiceHelper.GetHttpHeaders() rather than reuse a service from an earlier call, and a service given to Authorize should still be used ahead of the one in the context.